The test for remapping keys drives the keyboard action object directly. It starts the binding listener itself and reads the result back from the input manager, so it never touches the controls menu the player actually uses. A regression in the menu would go unnoticed: the row not showing the current key, clicking it not starting a rebind, the input blocker not toggling, or the label not refreshing. The test should exercise the real keyboard controls menu from click to saved binding, and still confirm that the new key survives a restart and works in play.

Right now RemappedKeyIsSavedAndReadBackAfterARestart gets the Dodge keyboard action from InputControlManager.Instance and calls ListenForBinding on it. After taps G it asserts IsListeningForBinding is false and the binding description is "G". The persistence half, with Engine.Reset(DataPath), the description check and DodgeWasPressed after holding G, is sound and I keep it. The gap is that no UI code runs. I build a minimal menu hierarchy instead: an inactive "ControlsKeyboard" GameObject with UIControlKeyboardMenuGroup and a blocker object, and a "Dodge" row holding UIPcInput whose inputLabel is a UILocalizeText on a child that also has a Text. Keeping the root inactive until it is fully wired means the components probably initialize once, with actionType and inputLabel already set, when it is activated. I would rather not load the real scene, because that ties the test to layout details.

The test should pin down several things. After a step, the label shows "Space", the default for Dodge. OnClick on the row activates bindingSelectionInputBlocker immediately. Tapping G after a step updates the label text to "G" and hides the blocker again. After the reset, the stored binding is G and it fires Dodge. I drop the direct IsListeningForBinding check, since the blocker state is the visible proxy for listening. Because the earlier declaration of input is gone, input becomes a fresh var at the reset. I also tidy the stray whitespace before the next test.